The ruler's coplanar-face highlighting sometimes picks the wrong face, and using it for a while leaves debris behind. When it scans triangles backward from the hit triangle, it never reaches the first triangle of the mesh and compares normals that partly belong to the neighbouring triangle. The highlight mesh is rebuilt repeatedly without freeing the old one. The small spheres placed at line end points while measuring between two edges are never removed. I want the highlighted face to cover the correct triangles and every temporary object to be cleaned up with the other ruler visuals.

The backward search starts at `firstIndex` and runs while `i > 0`. For triangle `i` it reads normals at `triangles[i * 3 - 2]`, `triangles[i * 3 - 1]` and `triangles[i * 3]`. A triangle's three corners sit at `i * 3`, `i * 3 + 1` and `i * 3 + 2`, so two of those reads reach back into triangle `i - 1`. The coplanarity test therefore mixes normals from two different triangles. Because the loop also stops before zero, triangle 0 is never examined. When the plane test passes, `trianglesFirstVertexIndex` is set to `i * 3 - 2`, which is off by the same amount.

I will correct the offsets to `+ 1` and `+ 2` so all three normals come from triangle `i`. I will change the loop bound to `i >= 0` so the first triangle is included. The stored `trianglesFirstVertexIndex` moves by the same shift, to `i * 3 + 1`, so it stays consistent with the corrected indexing. I should still confirm that whatever reads that index expects this slot. With `i >= 0` and `firstIndex` inside the triangle count, `i * 3 + 2` stays in range. That rules out a negative index at the low end.

For the highlight mesh, each rebuild creates a `new Mesh()` and assigns it to the `MeshFilter`. The old mesh is never destroyed. Unity meshes are native objects and are not garbage-collected while unreferenced, so hovering around keeps leaking them. Before creating the new mesh, I will read `sharedMesh` from the filter and `Destroy` it if it is not null. I use `sharedMesh` rather than `mesh` because reading `mesh` would silently create another copy. This assumes `_tempCreatedMesh` only ever holds meshes this module created. That still needs a look, because destroying a shared asset mesh would be wrong.

The four spheres made with `GameObject.CreatePrimitive` in the two-line measurement are created on every pass and never cleaned up. I will keep them in a `_lineEndSpheres` list. In the cleanup routine that already destroys `_lineBetweenTwoVerticesZAxe` and the related line objects, I will destroy each sphere and clear the list. Removing the spheres entirely is an option, but they appear to be a deliberate visual aid, so tracking them fits the existing pattern better. I will null-check each entry because a sphere might have been destroyed elsewhere, and Unity's overloaded null handles that case.

A test should build a mesh where the hit triangle and triangle 0 are coplanar and check that the backward scan reaches index 0. It should also check that a non-coplanar neighbour is never pulled in through mis-indexed normals. Repeated highlight rebuilds should leave the number of live `Mesh` objects flat. After a two-line measurement followed by cleanup, no end-point spheres should remain in the scene.